The parameter of AppendResult is called searchDependencies, but it is simply another DependencyAnalysisResult whose entries get appended. The name misleads readers and IntelliSense users. The parameter should get an accurate name, and the behaviour must stay the same.

AppendResult takes another DependencyAnalysisResult and appends its FileDependencies and WrongFileDependencies after this instance's lists, using AppendListData. The parameter is named searchDependencies, which suggests a search or a set of dependencies rather than a second result object. Anyone reading the call site or the doc comment ("the other result's entries") has to work out what the name means. Renaming it to otherResult matches the summary and makes the intent plain. A rename is enough. I don't want to restructure or merge the lists differently, because the summary promises call-order appending and that must not move.

The same cleanup covers similar naming slips nearby. The CallDependencyInfo constructor's misspelled identfier parameter becomes identifier. The singular-object parameter parserResults in ConvertToAnalyserInput becomes parserResult. Callers probably pass arguments positionally. Still, I should search for any named-argument uses of these parameter names, since those would stop compiling. A behavioural test isn't really needed; existing tests that check append order should keep passing.